The net-requirement mode for a fixed amount is currently named after euros, even though what it actually means is "given as an absolute amount" rather than a percentage. That name ties the option to one currency and reads oddly next to the percentage modes. I want the fixed-amount option named for what it is, a plain amount, without changing how net requirement is calculated or displayed.

The class switches on `_vorgabeAls` in three places, and each compares against `eVorgabeNettobedarf.inEuro`. In the calculation branch that comparison sets `Ergebnisse.Bedarf` straight from `_nettobedarf` and derives the percentage from the amount. In the visibility block it shows `ZeigeEingabeEuro` and collapses `ZeigeEingabeProzent`. In the later branch it takes the amount from the input and the percentage from `Ergebnisse`. The field itself defaults to `inEuro`. The enum member name carries a currency, but the logic only cares that the user enters an absolute amount and not a percentage.

I'm renaming the member at its definition to `AlsBetrag`, which fits the other mode names, and updating every reference in this class, including the default. The behaviour has to stay identical. The one real risk is persistence. If the enum value is serialized by name, for example through the `XMLParser` attribute or some other XML or binding path, existing stored data would still contain the old name. That still needs a look before I rename. Other references to the enum elsewhere in the project, such as views or converters, have to be updated too. A test should check that a new object still defaults to the amount mode, that amount mode shows the euro input and hides the percentage input, and that `Bedarf` equals the entered amount.